The info screen compares game results against bare numbers: 1 means a win, 2 a loss, and 4 marks a result still pending. That makes the result logic hard to read and easy to get wrong. Win and loss should be expressed through the project's named result values, with unchanged behavior.

In the result-handling block of Cinfo, a gConfig.gameResult[0] of 4 triggers calEnemyTeam, records the result with setResult(2,0), then calls initMyLeagueTeam. A value of 1 sets specialRank, which allows the rate prompt. Further down, the loop that tallies gConfig.gameResArr counts entries equal to 1 as wins and entries equal to 2 as losses. These literals mean nothing to a reader. The same values are being replaced in Cplayer's jogging check, and mode literals are being replaced elsewhere, so this file should follow that pattern.

I'll swap 1 and 2 for CgameConstant.GAME_RES_WINNING and GAME_RES_LOSTING. That works only if those constants equal 1 and 2 exactly, which I still need to confirm. I'm leaving the 4 alone because I'm not sure which named value it matches. I'll also reword the comment so it says "a win" instead of "1". Behavior should stay the same. A test should check that the win and loss counts match what they were before, and that specialRank is still set only on a win.